When a customer is saved with its contacts, the contact's full name comes through empty. That happens both in the address book and when the company is added back into a new project. A contact with first name Jo and last name Smith should show "Jo Smith" everywhere, even if one of the name parts is missing.

Right now FullName in ContactDataTable is a plain string column and nothing fills it. The ContactDataTableDataTable constructor takes initExpressions but does nothing with it. So when a contact's details are copied into the address book columns and read back, FullName stays blank. I want FullName to be worked out from FirstName and LastName. I'll do that in the dataset-level InitExpressions, next to the existing expressions such as ActualProfit, for both ContactDataTable and ContractorContactDataTable. The expression wraps each part in Isnull(...,'') so that a missing first or last name does not make the whole result null. The price is a stray space when a part is missing.

The table-level class also needs a change. The constructor should call InitExpressions when initExpressions is true. In InitClass I'll move the Custom11–13 and FullName column definitions after Custom10 instead of before CustID. I still need to check that whatever was writing FullName directly does not fight with a computed column.

The test should set FirstName "Jo" and LastName "Smith" and save the customer with its contacts. It should then assert "Jo Smith" in the last ABContactDataTable row. After that it adds the company to a new project and asserts "Jo Smith" on the project contact.